The daily champion character API is spelled "Campion" instead of "Champion". This covers the property, its reset method and the GameSettings suggestion method. The misspelling is confusing and hard to search for. Fix the spelling everywhere these members are declared or used, without changing behavior, and keep each player's saved daily character intact.

Three public members carry the misspelling: the DailyCampionCharacter property and ResetDailyCampionCharacter on PlayerRewardManager, and SuggestDailyCampionCharacter on GameSettings. The property getter always computes a suggestion. It stores that suggestion only when the "daily_campion_character" pref is empty, so the pick stays the same until the reset clears it to an empty string. The daily reset path calls the reset method, and DailyCharacterWin reads the property in GetDescriptions and GetNumber. This is a pure rename, so all of those call sites have to change in the same step or the build breaks. I should also search the project for any other references to the old names, for example in UI or editor code.

The thing I must not touch is the "daily_campion_character" pref key string. Renaming it would orphan every player's stored choice and pick a new character mid-day. I leave it misspelled on purpose. The doc comment in DailyCharacterWin also mentions the property name, so I update it too. A test should confirm that the getter still returns the value saved under the existing key and that the reset still clears it.